In the `ControllerMapEnumerator` wrapper, three native field handles are named `nativeFieldPtr3`, `nativeFieldPtr7` and `nativeFieldPtr13`. Every other handle in the class is named `NativeFieldInfoPtr_` plus the field's role. Nothing is broken at runtime, but the numbered names say nothing about which field they resolve. That makes it easy to wire a property to the wrong handle and then read memory at the wrong offset.

These three should get descriptive names that match the rest of the class and the sibling enumerator wrappers. Behaviour must stay exactly the same.

In its static constructor, the class resolves each native field by passing a fixed native name string to `GetIl2CppField` and storing the result in a `private static readonly IntPtr`. Each property then adds `il2cpp_field_get_offset` of that handle to the object pointer and reads or writes through an `int*` or `ControllerType*`.

Most handles already have role names such as `NativeFieldInfoPtr_Index2`, `NativeFieldInfoPtr_Owner`, `NativeFieldInfoPtr_Flags` and `NativeFieldInfoPtr_Layout`. Three do not:
- `nativeFieldPtr3` backs an `int` property.
- `nativeFieldPtr7` backs a `ControllerType` property.
- `nativeFieldPtr13` backs another `int` property.

The numbers seem to follow declaration order, but that is unclear, and nothing about them ties a handle to the value it points at.

The danger is that a property is linked to its handle only by a shared identifier. The existing comment above the assignments already warns that a wrong handle means reads or writes at a wrong offset. With numbered names, a slip like using `nativeFieldPtr13` where `nativeFieldPtr3` was meant looks plausible on review. Both are `int` fields, so it would compile and quietly return the wrong value. I will rename the three handles:
- `nativeFieldPtr3` becomes `NativeFieldInfoPtr_Total`.
- `nativeFieldPtr7` becomes `NativeFieldInfoPtr_SourceType`, which fits the `ControllerType` it holds next to `NativeFieldInfoPtr_TargetType`.
- `nativeFieldPtr13` becomes `NativeFieldInfoPtr_Serial`.

Each handle changes in three places: its declaration, its assignment in the static constructor, and the getter and setter of its property.

The code suggests two other options. One is to keep the numbered names and add a comment to each; the comments would drift, and the identifier is what appears at each use. The other is to name the handle after the native string, as one sibling wrapper does with names like `NativeFieldInfoPtr_TwDBxIanJANgVIOhCHdVQfIiZqVZ`. Those strings are unreadable, so that would carry no more meaning than a number. Role names follow the pattern most of the class already uses and make a mismatched property easy to spot.

The native name strings, the pointer types, and the order of assignments in the static constructor must stay exactly as they are. Only the C# identifiers change, so the resolved offsets and the values read are the same as before.

The three fields are `private`, so nothing outside this class can refer to them by the old names. Still, I will search the class for any remaining `nativeFieldPtr` use, because a missed one would fail to compile rather than misbehave. Other enumerator wrappers have the same numbered pattern, such as `enumeratorFieldPtr05` and the handle for `Step` in `ControllerPollingInfoEnumerator2`. They get their own role names in the same pass. Where one class reaches into another's handles, as `Player` does with `ActionElementMapEnumerator8`, both sides have to change together.

A test should confirm the rename changed no behaviour. After class init, each of the three handles should be non-zero and should resolve to the same offset as the native field it is assigned from. Writing a value through each property and reading it back should return that value. Writing one property should leave its `int` neighbours unchanged, which catches a handle crossed with the wrong property.